The test suite leaves two pieces of UI and setup behaviour untested. The busy spinner is never checked to advance in whole steps once started, or to stop moving once hidden; a spinner that keeps animating while invisible wastes timer ticks. Creating the application's sound entries under the current user's registry is never checked either: it should create the expected set of entries and must not overwrite a sound file the user has already chosen. Also, the game-scan test asserts a specific display name that the scan is not meant to guarantee; it should stop doing so.

The existing helper test covers the list view comparer and the progress dialog but never touches `Spinner`. I want to host one in a plain `Form`, show the form, call `Start`, and wait until `GetAngle` moves off 270, which I take to be its resting angle. Any angle it reaches should be a multiple of 30, so that is the first assertion. Then I hide the spinner, record the angle, and pump messages for a while: ten rounds of `Application.DoEvents` with a 30 ms sleep. The angle must not change. If the timer kept running while the spinner was hidden, this is where it would show. Since the test now covers the spinner as well, I rename the method to `ListDialogAndSpinnerHelpersFollowTheirSettings`.

For sounds, the window-level test already calls private members through `Invoke` and checks the registry, so I extend it the same way. I read the sounds root path and the per-entry value name from `StringTable` instead of hard-coding them. After `CreateSoundEntries` runs once, the root key under `HKCU` should have exactly 7 subkeys. I pick the first one, build the path to its value key, and set its default value to "a.wav", as a user would. Running `CreateSoundEntries` again must leave "a.wav" in place. That second call is the important part: re-running setup must not reset user choices. Afterwards I delete the whole sounds tree so later tests start clean, just as the driver key is already deleted above.

One edge case: the order of `GetSubKeyNames` is not something I rely on. I only need some entry that exists, and I read it from the same enumeration I use to build the path, so the order does not matter.

Finally, the game-scan test asserts the entry's `Name` is "Half -life". That ties the test to a display-name detail rather than to what the scan is for. The icon path and the cache contents are the real contract, so I drop the name assertion and keep the other two.